Calls to OperationHost.LockEntity take bare integer event ids such as 0, 1, 5, 300–302, 400–402, 500–502, 600–602 and 9030. Nobody can tell which replication event a lock suppresses without looking up the number. The calls should state the event by name so the locking code is readable and less error-prone.

In the item-copy path of this file, after setting the editor from item["Editor"], the code locks the list twice. It calls LockEntity(0, ...) keyed by the editor's Id and LockEntity(1, ...) keyed by the item's ID string, both with ignore set true and force false. Similar calls with bare numbers appear across the SOM operation classes. Event 0 is the list item add event and 1 is item update, but only whoever remembers the numbering knows that. A wrong literal would silently lock the wrong event.

The named EventIds enums, such as ListItemEvents.ListItemAdd and ListItemUpdate, already carry these values. So I'll cast the enum members to int at each call site instead of changing LockEntity's signature, which would ripple through every host implementation. The cast must give the same values, so a test should check that ListItemAdd is 0 and ListItemUpdate is 1. It should also check that the other members used, FolderAdd and the WebEvents and LookAndFeelEvents ids, match the literals they replace. Behaviour must stay the same.